The quest detail panel's held count for required items adds up every matching bag entry, including items that are currently equipped. This overstates what the player can actually hand in. The count should show only unequipped copies, consistent with how quests judge whether an item is held.

Right now QuestDetailMenu loops over m_Bag and sums itemCount for every entry whose itemNo matches t.id. It never looks at m_Equip, so equipped items count toward the "held/needed" figure. QuestUtil already has a private HeldCount(itemNo, bag, equip) that takes the equipment list into account. It sits next to a CheckEquip-style helper, and it takes the equipment list as well as the bag. The menu simply duplicated a cruder version of that logic.

Instead of adding equip filtering to the menu's loop, I'll make HeldCount public and call it with t.id, m_Bag and m_Equip. That leaves one definition of "held", which keeps the display from drifting away from whatever QuestUtil uses elsewhere. The old code guarded a null m_Bag. HeldCount appears to check bag for null, but I still need to confirm it copes with a null m_Equip. A test should show that an item with some copies equipped reports only the unequipped count, and that a null bag gives 0.